When an autoreply rule matches and has no STOP line, the header line of the next rule (for example "m^price list") gets sent as an extra reply if its pattern contains a space. The next rule's header should only end the current rule's block. It should never produce a reply.

The loop that collects action lines for a matched rule calls parseToMessage on every line before it checks whether the line is a header, meaning one starting with "n" or "m". Because of that ordering, a following header like "m^price list" gets passed to parseToMessage first. The old comment notes that this call adds an action whenever the line contains a space. The --rowIndex step-back and break that come after it are correct, so the caller still evaluates that header as a rule. The real fix is to run the header check first and only call parseToMessage on lines that are not headers. I'm not adding a filter inside parseToMessage, because the loop is the place that already knows a header ends the block.

Ordinary action lines, the exact "STOP" terminator and the end-of-script case all behave as before. The separate prefix-versus-exact STOP mismatch stays out of scope. A test should run a script where "m^hello" is followed by a reply and then "m^price list" with no STOP in between, feed it "hello", and assert that exactly one reply, "Hi there", goes to the sender.